Every caller that claims a store before taking from it compares the claim result against a differently named "success" value. When a check doesn't match what the claim actually returns, builders can treat a free store as busy and never fetch. All callers should agree on one success check.

Here the builder reaches the store, idles, and then calls store.Claim(). It goes on to take items only if the result equals StorageModule.ClaimResult.Granted. Otherwise it adds "its chest busy" to the trace and returns. Other callers use ClaimResult.Taken, ClaimResult.Free, ContainerClaim.Result.Claimed and StorageModule.Claimed.Yes. These cannot all name what Claim returns, so probably most of the checks never match and their callers keep retrying forever. I don't want a separate mapping at each call site. Instead, each caller compares against the single ready value on StorageModule.Access, so every caller uses the same meaning.

The take loop, the "busy" trace text and the early return stay as they are. Only the success test changes. The other builder step, the chest purchase, the handover and both town hall claims need the same edit. The claim method itself also needs a look to confirm it returns StorageModule.Access. A test should show that a builder at an unclaimed store takes up to step.Amount items. It should also show that when the store is already claimed, the builder waits and reports the chest busy.